Some local variable names in the main form's code are misleading or misspelled, which makes the logic harder to follow and review. The tasks that process the log file are called "listener" tasks even though they write messages to the log file. The log-cleanup routine uses generic names like "filePaths" and "filePaths2" that hide which set holds error logs and which holds ordinary logs. The config editor has a flag spelled "restartSever". I want these names to say what the values actually are, with no change to how the form behaves.

In two places the form creates a Task from ProcessLogFile and starts it, then resets timeoutTimer. In both places the local is called listenerTask. Nothing in those lines listens for anything: the task is the log-file writer, and one call site even carries the comment "Start process to write messages to file." I'll rename both locals to logFileTask. They are plain locals that are started and never referenced again, so the rename stays inside each method.

The cleanup routine gets two arrays from Directory.GetFiles in logDirectory. The first uses the pattern "STATE_SERVER_ERROR_*". The second uses "STATE_SERVER_*" with the first set removed through Except. Each array is sorted by File.GetLastWriteTime, and entries from index 0 up to Length - maxLogs are deleted, so the oldest files beyond maxLogs go. With names like filePaths and filePaths2, a reader has to decode the patterns to tell which array is which, and the Except(filePaths) call reads oddly. Naming them errorLogPaths and logPaths makes that exclusion read plainly: ordinary logs are everything with the STATE_SERVER_ prefix that isn't an error log. I'm keeping the patterns, the ordering and the loop bounds exactly as they are. When Length is at or below maxLogs, the loop doesn't run, and that doesn't change.

In the config editor, restartSever is a typo for restartServer. The flag is set in the textbox handler when the edited label is "HostAddress" or "ServerPort", and after ShowDialog and LoadConfigFile it decides whether StartServer is called. The declaration, the assignment inside the lambda and the final check all need the new spelling together. Because the lambda captures the local, missing one of them would either fail to compile or bind to something else, so I'll rename all three at once.

Every one of these is a method-local rename, so no callers or other files should be affected. The risk is low, and the compiler will catch any reference I miss. There is no behavior to test beyond what exists now. The useful check is that the build succeeds and the behavior is the same as before: log cleanup still keeps the newest maxLogs of each kind, and the server still restarts only when HostAddress or ServerPort is edited.